Calls that send notifications through the gate are cluttered with casts such as `(Gate.instance as INotifyer)` that add nothing to what they do. The wanted outcome is that these call sites call `sendNotification` directly on `Gate.instance`. Behaviour must stay exactly the same, and the code should be easier to read across the game views and managers.

In `ResultRouletteView.Start`, the `tglCheck` listener sends `UPDATE_STATE_BUTTON_DONE`. Start also sends `REQUEST_FINISH_DATA_RETURN`. Both calls first cast `Gate.instance` to `INotifyer` with `as`. If the cast ever failed, `as` would give null and the call would throw, so the cast is no protection anyway. The same cast pattern shows up in the roulette, xoc dia and tai xiu views and in `ResultRouletteManager`, sometimes as `as` and sometimes as a hard cast. Dropping the cast only compiles if `sendNotification` is reachable on the gate's declared type. I should check that `Gate` exposes it publicly and not only as an explicit interface implementation. If it is explicit, the cast has to stay, or `Gate` has to change.

The `as GameObject` on `Instantiate` in the tai xiu view is the same kind of redundant cast, so I'm dropping it in the same pass. Any remaining sites should probably be found with a search rather than fixed piecemeal. The check is mostly that the project still compiles. A test should confirm that toggling `tglCheck` still delivers `UPDATE_STATE_BUTTON_DONE` with the bool value, and that opening the popup still sends the finish-data request.